The leaderboard screen has no automated coverage, so regressions in how it reads player records from the database and fills its rows go unnoticed. I want a server-side test for it. It should check that the top-players view is ordered by trophies, split into pages of ten, and shows level, rank counter and next-page arrow correctly. It should check that the friends view lists only signed-in Facebook friends who exist in the database and leaves the other slots blank. The screen should do all of this without logging errors.

The leaderboard is driven by `LeaderboardManager` with arrays of `TopPlayerInfo` and `FriendInfo` row scripts. Nothing in the server tests exercises it yet, while neighbouring tests already cover the fake `Host`, `Connect()` and the in-memory `BigDB`. The screen reads `PlayerLevel` objects carrying `UserName`, `RankedSkill`, `FacebookID` and a nested `PlayerStat` with a string `xpLevel`. I will seed twelve such records with skill ten times the index, so the ordering is unambiguous and the data spills onto a second page.

For the top-players tab I will assert the first row after clicking `TopPlayersButton`. It should be P11 with "110" trophies. The level should read "12" from an `xpLevel` of "11", which pins that the shown level is one more than the stored value. `m_NextArrow` should be active because there are more than ten players. After `NextPage`, the first row's counter should read "11.", so numbering continues across pages. The second row should be P0, the lowest skill. The third row should be hidden, and the arrow should turn off on the last page. These checks cover sort direction, page size, numbering and the end-of-list edge case without naming every row.

For friends I will sign in with "fb3", "fb7" and an id "fb99" that matches no record. The expected rows are P3 and P7 in that order, and the third name label should be empty. That pins both the lookup by `FacebookID` and the handling of a friend with no game record. Wiring the friend rows needs some scaffolding. I'll give each row "XP" and "Trophies" child objects and a real material on `m_ProfilePic`, because `FriendInfo` probably finds children by name and sets a profile texture on the material. Without these the test would fail on setup rather than on behaviour. I still need to check that those are all the pieces it touches.

Finally I will step the host two more frames and assert `Host.Errors` is empty. Any deferred work, such as profile picture loading, probably runs after the click, and its failures would otherwise be silent. Only the test file changes. The production leaderboard code stays as it is unless the test shows a discrepancy.